The utility that fills in default GS1 DataBar settings still carries handling for the GS1_DataBarTruncated and GS1_DataBarCompositeTruncated types. Truncated is being folded into the existing OmnidirectionalAndTruncated and OmnidirectionalAndTruncatedCCACCB types, so those separate types are being retired. Their leftover special cases should go, so that defaults and generated setting columns follow only the bar types that still exist.

Right now two switches in this utility handle the truncated types on their own. The first sets defaults: for GS1_DataBarTruncated and GS1_DataBarCompositeTruncated it sets HeightRatio to 1000 and RightGuard to 60. The second groups both truncated types with OmnidirectionalAndTruncated, Limited, OmnidirectionalAndTruncatedCCACCB and LimitedCCACCB, and for that whole group it appends an auto-setting column for HeightRatio. Since truncated is now covered by the OmnidirectionalAndTruncated types, these cases are dead branches or duplicates. They also tie the utility to enum members that are probably being removed elsewhere, and once those members are gone the file would no longer compile.

I will delete both sets of cases and leave the other branches as they are. The OmnidirectionalAndTruncated branch in the defaults switch is not visible to me, so I still need to check that it gives values suited to truncated use. Keeping the old 1000/60 defaults under the merged type is one option, but it would quietly change the output for plain omnidirectional bars, so I will not move them across. I also need to search the rest of the project for references to the removed members. Tests should confirm that OmnidirectionalAndTruncated and its CCACCB variant still produce the HeightRatio column, and that their defaults stay the same as they are now.